In the offline stamina catch-up branch of TssSystem, the stamina total is held in a variable called `aconst`. The name is meaningless, and for a value that changes it reads like a constant. Rename it so the refill logic is easier to read and maintain. Behaviour must not change.

When the player comes back and dTime is below alltime but greater than the saved "退出时倒计时" countdown, the code works out the new stamina. It takes the time past the countdown, divides it by getVitalityTime, truncates to int, adds one for the countdown point, and adds the stored "体力". That sum goes into a local named `aconst` and is written back to "体力". The name says nothing about what the value is, and "const" is misleading for a value that is just computed. The comment's worked example, where stamina goes from 2 to 4, is much easier to follow when the variable is called something like `newVitality`.

This is a pure rename. The arithmetic, the int cast, the PlayerPrefs keys and the youliang remainder calculation all stay exactly as they are. The variable is local to this branch, so nothing else refers to it. A test for this branch should still give stamina 4 for stamina 2, countdown 4 and offline time 17, matching the comment's example.